When a sprite gift is still flying and the player leaves the main scene, for example by entering a PK match from the arena, the gift is destroyed along with the scene. The game still believes a gift exists. That stale state should clear whenever the gift object goes away, so later logic that checks for an existing gift behaves correctly.

SpriteGift tracks itself through the static isExist flag. At present the flag is only reset to false on the code path that ends with Destroy(gameObject). If the gift is destroyed in any other way, most likely when the main scene unloads on the switch to the PK scene, that reset never runs and isExist stays true. I could clear the flag from scene-change code, but then every transition would need to remember it. Unity calls OnDestroy however the object goes away, so putting the reset there covers the explicit path, scene unloads and anything else. On the explicit path the flag ends up set twice, which does no harm.

For the test, I extend the arena PK flow. It calls SpriteGift.ShowSpriteGift() while in the main game, waits two frames so the gift really exists, then clicks PKUIPanel/pk. Once the scene is "PK", it asserts that SpriteGift.isExist is false. This pins down that leaving the scene clears the flag.